The reflection helpers the player uses to wire scenes have picked up flexibility that nothing asks for. Set quietly converts arrays to the field's element type. Make returns the object it builds. New takes a runtime Type and hands back a plain object. The text asset root searches up the source tree and can be reassigned. Meanwhile the test project keeps its own copies of "set a private or inherited field" and "read a private field". I want one small, predictable set of helpers that both the player and the tests use, with no fallbacks that hide a missing Text folder or a wrongly typed array.

Right now Set looks up the field with Field, which its comment says covers private or inherited fields. If the value is an array whose runtime type differs from the field's, Set copies it into a new array of the field's element type before assigning. Make builds the nested serializable object, sets its values and returns it. New builds an instance of a given Type and returns object, so callers have to cast. TextRoot is a lazily cached property. It prefers a Text folder next to the player, then walks parent directories looking for src/Garbenex/Text, and it has a setter. Meanwhile the tests carry their own Set, which walks base types with DeclaredOnly, and their own Get, which only looks at non-public fields.

My plan is to strip each helper back to what callers need. Set becomes a single SetValue through Field. Make returns nothing. New becomes New<T> and returns a typed instance, which removes the casts at call sites. TextRoot becomes a readonly path next to AppContext.BaseDirectory, so a missing Text folder shows up when Asset reads a file, not as a silent fallback to the source tree. The test helpers then delegate to Build.Set and Build.Get<T>, and the duplicated reflection goes away along with the System.Reflection using.

Without the conversion, any caller that passes a loosely typed array such as object[] into a typed array field will now throw from SetValue. I need to check every Set and Make call that passes arrays. Every caller of New(Type, …), anything that uses Make's return value, and anything that assigns TextRoot also have to change. The build must still copy Text next to the player, and that probably needs a look. Tests should confirm that Set reaches a private field on a base class and that Get<string> reads targetScene. They should also confirm that an asset loaded through Asset gets its name and contents from the file under TextRoot.